Buying fuel with coins, or by watching an ad, from the fuel panel outside the in-game scene (for example in the garage before any race has started) breaks. The fuel is added but the panel never closes. Both refill paths should work anywhere the panel appears.

In the ad-reward handler and in moneyBuyOil, OilAddCanvas adds fuel through OilAdder.GetSington().WatchADsdPlayerLife. It then sets CarParkGameRule.single.userCar.canControl = true, and only after that calls OnClose(). When the panel opens in a scene where the in-game rule object was never created, CarParkGameRule.single is null. The handler throws a null reference after the fuel is added, so OnClose() never runs and, on the ad path, the analytics event is never logged. I will make the canControl write happen only when CarParkGameRule.single exists. I use Unity's implicit bool check so that a destroyed rule object also counts as absent. Fuel and closing then run unconditionally. I am not moving OnClose earlier, because the ordering is fine once the null case is handled.

The test should run in the Garage with single cleared and build two panels. The coin buy should bring fuel from 0 to 50 and destroy its panel. The ad reward, triggered through the RewardWatchAdButton click, should bring fuel to 100 and destroy the other panel.